On the payment form, picking a pay channel should show that channel's rate next to the options. Creating a payment record should also send the channel's POS name. Right now the rate label probably never fills in. Creating a record can fail outright because no matching channel row is found. The same fault appears on a second form that uses the same pay-channel radio group. Both forms need to find the selected channel reliably, so that the rate shown and the record created match what the user picked.

The radio group is filled with one item per row of dtPdRatio. Each item's value is ChannelCode and its description is PayChannel. Both the SelectedIndexChanged handler and the record-creation code look up the channel with dtPdRatio.Select on "ChannelCode=" plus txtPayChannel.Text. For a radio group, Text is probably the item's description and not its value. That means the code compares a PayChannel name against the ChannelCode column. The lookup returns no rows whenever the two differ. As a result the rows.Length == 1 branch is skipped and the rate stays blank, and rows[0] throws during creation. The creation code already sends txtPayChannel.EditValue.ToString() as @ChannelCode, so the value is clearly the code.

I will use EditValue for the lookup in both places on this form. This matches the parameter the code already sends and the way the items are built. I could instead match PayChannel against Text, but descriptions need not be unique. It would also split the lookup from the @ChannelCode that is sent. The other form has the same two Select calls and needs the same fix. The comments that say the lookup uses the group's text also need updating.

If EditValue is null, the concatenation produces an empty code, so the lookup finds nothing and the label stays blank. In the creation path, though, EditValue.ToString() already runs first and would throw before the lookup. A test should pick a channel whose code differs from its description. It should then check two things: the rate label shows the per-mille value, and the created record carries that channel's PosName.